The local holding re-ranked facts in `ContextPackageBuilder` is called `re_ranked`, a snake_case name that clashes with the camelCase convention used everywhere else in the C# code. I want it renamed to match local naming conventions, with no change in behaviour.

In the package-building method, the query is embedded with `EmbedText`. Each retrieved fact is then embedded and given the cosine similarity added to its score. The resulting sequence is stored in `re_ranked`. The budget loop then walks that sequence, estimates the token cost of each statement, and always keeps the first fact even if it alone exceeds the budget. The only problem is the underscore in the local name. Nothing about ranking or selection is wrong. I'll use `reranked`, the single-word camelCase form. `reRanked` would also be valid, but it reads oddly for a common term.

The variable is local, so only its declaration and its use in the `foreach` change. The scoring, ordering, token estimate and budget check stay exactly as they are. No other files change, so there is nothing else I need to look at. No new test is needed. The existing builder tests should pass unchanged, because ordering and first-fact retention don't move.